The constraint handlers in the application layer name print features such as the output bin and the paper type through several separate sets of constants, and different handlers use different ones. That makes it easy for two handlers to disagree on the exact string for the same feature, and a mismatch silently stops a constraint from firing. The folder/paper-type handler should use the same single, shared set of print-schema feature names as the other handlers, with exactly the same constraint behaviour as today: no change in which bins or paper types get blocked or reset.

Today this handler uses FeatureConstants.JobOutputBin and FeatureConstants.PageMediaType in four places. Initialize reads the current options through them. ResolveConstraint compares the incoming featureName against PageMediaType and names JobOutputBin in the change it asks for. OnChangedFeature switches on them to update m_outputBinOptionName and m_pageMediaTypeOptionName. GetConstraintFeatureList builds ConstraintInformation entries with them. Sibling handlers also name features through FeatureSchemaName with FeatureOptionName, so feature identity is spread over several constant classes. The behaviour in this file is right. The issue is that the names come from a source that is being retired, so I move every use over to PrintSchemaNames.

I keep the edit mechanical and do not restructure the handler. ResolveConstraint still checks the incoming option name with IsPaperFolderSupported and, when it fails, asks for JobOutputBin to go to "AutoSelect". GetConstraintFeatureList still blocks unsupported paper types, and a type without folder support still blocks the "Folder" bin, whatever bin is current. I leave the option literals "AutoSelect" and "Folder" as they are. Moving option names into the shared class would be a separate change, even though one sibling handler is already moving its alignment defaults to PrintSchemaNames.JobMarginsPolicyOptions.

The main risk is the string values. Every comparison here is an exact string equality, and the driver state is keyed by these names. If a PrintSchemaNames entry differs in any way from the old FeatureConstants value, for example a namespace prefix or different casing, then GetFeatureCurrentOption returns nothing. Initialize would then hit a null reference on OptionName, and ResolveConstraint would stop matching. I need to confirm that the values for JobOutputBin and PageMediaType are identical. The switch in OnChangedFeature needs the new members to be compile-time constants, so they must be const fields, not static readonly. This file may also need a using for the Services namespace, as the folder style handler does, so that needs a look.

Other files change alongside this one. The hold-for-attended, gloss enhancer and folder style handlers move over the same way, and the alignment handler moves from FeatureSchemaName to PrintSchemaNames.JobMarginsPolicy. Any remaining reference to FeatureConstants elsewhere probably needs the same treatment before the old class can go. A test should pin down three things. First, picking a paper type without folder support yields a JobOutputBin change to "AutoSelect". Second, GetConstraintFeatureList reports those paper types plus the "Folder" bin under the expected feature names. Third, OnChangedFeature still updates the stored bin and type, with the feature strings compared against the literal values the driver uses.